The no-connection box and the exit-game-mode confirmation box can currently be built by either the Qualifiers2018 scene setup or the Latam2015 one, whichever runs first. That means their layout, labels and button ids can differ depending on build order, and players may see a different exit dialog in the qualifiers than elsewhere. These two shared boxes should have a single definition, the Latam2015 one, used by every mode. The qualifiers tests should exercise exit through that shared box, and should also cover finishing phase 1 and unlocking the Argentine league for friendlies.

Right now configQualifiers2018 has a "shared boxes" block that fills three GameControl fields if they are still null: prefab_requiere_conexion_msgbox, prefab_exit_gamemode_confirm_msgbox and prefab_buy_power_confirm_msgbox. The first two use their own button layout, including a CONECTAR/CANCELAR pair and an ACEPTAR/NO pair. SceneBuilder.Latam2015 builds the same two boxes. Which version ends up in the scene depends only on which partial runs first. Having two copies is the root problem: they can drift apart, and a fix to one quietly fails to reach the other.

I am deleting the qualifiers copies of the no-connection and exit-confirm boxes and leaving them to Latam2015. I am keeping the buy-power confirmation here because the career also uses it and nothing indicates Latam2015 builds it. I am also updating the header comment so it says which boxes this file still owns and where the other two come from. I am not flipping the build order or keeping null-guarded fallbacks, because any fallback would keep the second definition alive. The open risk is a null field if configLatam2015 does not always run. I still need to check that every build path calls it before the qualifiers menu can open a dialog.

The qualifiers exit test currently presses "ACEPTAR". The Latam2015 accept button probably has no such label, so the test should press it by its object name, which appears to be "button_125". That pins the test to the shared box. I am also adding a test that fills every date but the last with wins for the user team and draws for the other matches, plays the last date, and checks the phase-1 qualifying message. It then checks that the Argentine league becomes unlocked for friendlies, that the flow returns to the menu showing "AMISTOSO", and that no exception was raised.